The startup code that loads each brush's material and end-cap texture, and the material-switching method that reloads a material by name, repeat the same conversion twice on every load: a hard cast to Material or Texture2D followed by an "as" to the same type. Compilers and IDEs flag this, and it makes sixteen near-identical lines harder to read and to keep in sync with the end-cap names they feed. Simplify those loads so each states its conversion once, while every brush keeps loading the same assets and behaving as it does now. This fits a wider cleanup of redundant casts across the project.

Right now every brush asset is fetched with a pattern like (Material) Resources.Load("LineMaterialsSolid/spray") as Material, and the same for the Texture2D caps under LinecapTextures. It appears sixteen times in the setup block that registers end caps through VectorLine.SetEndCap, eight for materials and eight for cap textures, and eight more times in the chain of materialName checks that set lineMaterial, preventEndCap, currentEndCap and currentJoinType. The hard cast already yields a Material or throws, so the trailing "as Material" can never change the result. It is pure noise and gets flagged as a redundant cast.

I am removing the parenthesised cast and keeping the "as" form, so each line reads Resources.Load(path) as Material or as Texture2D. Keeping "as" instead of the hard cast fits the rest of the project's cleanup, which drops whichever conversion is redundant, for example the trailing "as" after FindObjectOfType<WindowManager>(). The code also suggests a third option, the generic Resources.Load<Material>(path). I am not taking it. The generic overload filters the lookup by type, which is a small semantic change in how an asset is found, and I want this to be a mechanical tidy-up that leaves the loaded assets as they are.

On edge cases, a missing asset gives null before and after, because a hard cast of null is still null. The one real difference is a path that resolves to an object of the wrong type. Today the hard cast throws an InvalidCastException at that line. Afterwards "as" quietly yields null, and that null would flow into SetEndCap or into lineMaterial. The paths are fixed strings in dedicated folders, so this probably never happens in practice, but I am noting it because it is the only behavioural change. The one place a type mix-up could plausibly come from is the ThickLine material, which the setup loads as "Thickline" while the switch loads "ThickLine". I am leaving both strings exactly as they are so nothing changes there.

Nothing else in this class should move. The end-cap names registered in setup ("RoundedEnd_Thick", "RoundedEnd_spray" and the rest) must still match what each materialName branch assigns to currentEndCap, and since I only touch the right-hand side of the loads, those strings, the preventEndCap values and the Joins choices stay identical. The rainbowColors sizing above the loads stays as it is too.

The companion edits belong to the same sweep and need no coordination with this file. They drop the "as" after the generic FindObjectOfType, drop float casts on values that are already float or already divided by 100f, drop redundant base. qualifiers in the thumbnail class, and drop explicit Vector3 casts on touch and mouse positions. That last one probably relies on the implicit Vector2-to-Vector3 conversion at the ZoomContainer and handleDrawingAction call sites, and those parameter types still need a look to confirm nothing now resolves to a different overload.

A test, or a quick play-mode check, should confirm that all eight materials and all eight cap textures load as non-null after setup. It should also confirm that calling the material switch with each name ("ThickLine", "spray", "glow", "stripes", "hearts", "stars", "circles", "slingers") leaves a non-null lineMaterial, the matching RoundedEnd_ name, preventEndCap true only for the patterned brushes, and Joins.Fill only for ThickLine.